The animation helpers in GuiUtils set their From and To values by wrapping each number in an explicit new Nullable<double>(...). This is noisy and harder to read than the rest of the code. The assignments should read as plain numbers, with every animation behaving exactly as it does today.

Each helper builds a DoubleAnimation and assigns From and To through explicit Nullable<double> constructors. Those cover opacity in from 0 to 1, out from 1 to 0, and the reverse rotation from 180 to -180. From and To are double? properties, so a plain numeric literal converts implicitly to a nullable double holding the same value. Writing 0, 1, 180 or -180 directly produces the same result without the wrapper. This is purely a readability cleanup, in the same spirit as renaming the terse locals (b, oo, a, otransform) in the sibling form-switching code.

I'm deliberately keeping the existing comment that From is fixed and the fade always jumps to 0 first. Changing that behaviour would be a separate decision. Durations and Storyboard targeting stay untouched. No test should see any difference. If anything is checked, it is that From and To still hold the same values, and that the 180 to -180 range of the rotation keeps its sign.